When a new menu item is added and the user marks it as a set item in the set-type dialog, nothing more happens. The item saves as an ordinary item, and there is no place to define the set's groups of items. Adding a set should lead straight on to setting up those groups, so that a set item is usable as a combo.

Today btAdd_Click asks for the set type when _bContainSetItm is true. It reads dlgSetTyp._bType into a local that is declared inside that If block, so the answer is dropped before dlgMnItmInfo even opens. After the item is saved, only DispDetail_MnItem(dlg._nId) runs. I'll move bType out of the block and default it to False, so a list without set categories behaves as it does now. Then, once the info dialog returns OK and the row is displayed, a set opens dlgMnCmbInfo with _mnitmid set to the new id. That way the groups attach to a saved item that has a real id, not 0. Cancelling the info dialog skips this step, and so does cancelling the set-type dialog.

dlgMnCmbInfo needs fixes as well. Its Load handler isn't wired to MyBase.Load, and it has to ReDim _cItem before filling the slots. Set categories sit in kitchen 0, so dlgMapList should offer them too. ctrlMnItm should leave the kitchenless categories out of its tree. The existing NewMenuItem test helper then has to answer the set-type dialog with Normal. A new test should add a set item, pick an item into a group, and check that the group is saved.